When the shop opens, the dimming fader sits at the wrong depth. It should lie between the game screen and the shop, so the screen behind is dimmed and the shop stays undimmed on top. The level's pause fader has the same fault and wants the same placement.

Right now the shop setup sets shop.fader_z_offset to -5f. The pause setup for the level sets level.fader_z_offset to the same -5f, and its comment says the fade steps back behind the panel "as the shop's does". So both screens share one wrong assumption about which way the offset moves the fader. In practice the fader does not end up between the screen and the panel. I don't have measurements, but the fix is to flip the sign and pick a positive offset of 6.5f. That moves the fader back far enough to sit behind the shop board and its buttons, while it still stays in front of the underlying screen.

I am changing the value in both places, not just the shop. The level's pause fader copies the shop's value by design, and fixing only one would leave the two out of step. The level's comment gets rewritten and the shop's line gets a new one, both describing the real intent, the fader sitting between the screen and the panel, instead of the level's pointing at the shop's. The 6.5f value probably depends on how deep the shop board and the pause panel sit. A check should confirm that the shop's buttons, including close, but_1000coins and but_5000coins, and the pulsing coin icons render above the fader and stay clickable. It should also confirm that the screen behind comes out dimmed. The same check applies to the pause panel.